Several UI tests open the program's settings dialog the same way: a menu item is clicked, a few checkboxes are pressed, then OK. Several tests also build a fresh database with the same first device, and each copies that setup by hand. The copies drift apart and make the tests long. Each of these two steps should be written once in the shared test helpers and reused by every test.

In ProgramTests, one test wraps the settings dialog in a Using of Dialogs().OnForm(Of AllaLin.setting) and presses chbIsColmnNames and chbIsColmnParmtrs. Another builds a local `apply` lambda that does the same thing for menuImagePro only. PartitionZoneTests writes out a third copy. I'll add a helper to the Ui module that takes the ToolStripItem to click and a Func that picks the boxes from the form. It presses each box, then btnOkSetting, while the dialog hook is in scope. Passing a Func rather than the checkboxes themselves matters, because the form doesn't exist until the click opens it. An empty array has to work too, since one test only presses OK.

For the database, SeedTwoDevices, NewDevice in PartitionZoneTests and SeedZone in KeysTests all call TestDb.Create, Seed.Db, Seed.Device(data, 1, "12", "+7 912-345-67-89") and CloseConnectToDB. The new Seed function will do this and call an optional setup with both the data layer and the device code, because the callers need the code to look up zones and divisions. It returns the code. The connection is closed after setup runs. Callers that catch values from setup, such as the zone in SeedZone, assign them to outer variables. The existing tests serve as the check.